On a PC whose regional settings use a comma as the decimal separator (for example German), the PV3600 load setpoint misbehaves. I enter 2.5 A in CC mode, switch to CV, and switch back to CC. The setpoint shown is then no longer 2.5, and the current readback from the instrument should still be "2.5". The setpoint should survive mode changes whatever the Windows locale.

In the mode-setting code, each branch looks at which of btnCV, btnCC, btnCR or btnCW is lit orange. It sends "VOLT", "CURR", "RES" or "POW" plus the string `str` to the instrument, then stores the same string into FcMaxMinValue through Convert.ToDouble(str). That conversion uses the thread's current culture. `str` is the text sent over the wire, so it probably uses a dot. Under de-DE, "2.5" is then read with the dot as a group separator, or it throws into the surrounding catch. Either way the cached fCurrent is wrong, and that cached value is probably what the edit box gets back when the mode returns to CC.

The fix is to parse with CultureInfo.InvariantCulture in all four branches, since the string is protocol text and not user input. I do not want to change the thread culture or how `str` is built, because the command string already matches what the instrument expects. How `str` is formatted, and any other Convert calls in the file, still need a look. The test sets CurrentCulture to de-DE and restores it in finally. It sets edtLoadSet to 2.5 in CC, goes to CV and back to CC, then checks both the edit value and the "CHAN 1;:CURR?" reply.